The music controller still calls theme and audio helpers by short, unclear names such as IH, DJ, E, F and axn. The rest of the project now uses descriptive names for the theme selector, its theme enum, the audio manager and the game-manager lookup, so this controller falls out of step and will not build. It also makes the crossfade and cleanup code hard to follow. Bring the controller in line with the descriptive names used elsewhere so it compiles again and reads clearly. Music behaviour must stay exactly as it is.

The controller keeps a list of per-theme music sets. Each set holds a menu source, a game source, their base volumes, a fade modifier and the theme it belongs to. Every update, the current theme's modifier climbs toward 1 and every other theme's falls toward 0, both clamped, which gives the crossfade. Sets whose theme is no longer current and whose two sources have reached zero volume are destroyed. End-of-level music is faded and handed back to the audio manager once its volume hits zero. Pausing pauses every set's menu and game source.

The logic itself is fine. The problem is that everything it depends on goes through names that say nothing: the set type is IH, the theme enum is ThemeSelect.DJ, the current theme comes from ThemeSelect.E(), the theme set from ThemeSelect.axn(), the singleton lookup from YG.E, and the audio calls are AudioManager.instance.E and F. Other classes now use ThemeSelect.ThemeId and ThemeSelect.GetTheme(). ThemeIcon uses ThemeSelect.ThemeId too, and LevelManager and EndOfLevelMenu call GetTheme(). So this file has to follow or it stops compiling. I will map each old name to its descriptive one: GetTheme, GetThemeSet, ThemeId, A.GameManager.Get for the instance lookup, playMusicOneShot for starting a looping source with a ref volume, RemoveAudioSource for releasing the end-of-level source, and ThemeAudio for the set type.

I considered leaving thin forwarding aliases under the old names so this file would not need touching. That would keep two names for the same thing and leave the hard-to-read code as it is, which defeats the point. A straight rename changes no logic. The clamp, the fade rate, the zero-volume checks and the backwards removal loop all stay the same.

The main risk is a mapping that looks right but is not. ThemeSelect.GetTheme() has to return the same current theme that E() did, or the crossfade and the removal check would key off the wrong theme. playMusicOneShot needs the same signature as the old call, taking the owning GameObject, the clip and a ref float for the base volume, and it must still return an AudioSource that CreateMusicSet sets to zero right away. RemoveAudioSource has to do what F did with the faded end-of-level source. I should also confirm that the renamed set type still exposes theme, menuSource, gameSource, menuVolume, gameVolume and fadeModifier as plain fields. menuVolume and gameVolume in particular are passed by ref, so they cannot be properties.

Beyond this file, any other callers of the old set type or the old ThemeSelect and AudioManager names need the same treatment. I still need to check that nothing else references IH or the single-letter helpers once the rename is done. LevelManager, EndOfLevelMenu and ThemeIcon are already moving to the new names.

A test should pin down the behaviour, not just compilation. Adding the current theme's music creates exactly one set, and calling it again for the same theme does not add a second one. A new set starts with zero fade and zero source volumes, then ramps up. Switching themes fades the old set down while the new one rises. The old set is destroyed only once both its sources are silent and its theme is not current. Pausing pauses both sources of every set, and end-of-level music is removed once its volume drops to zero.